In the generated Java bindings, the second argument of this httpclient method is the Throwable parameter, yet its handle is taken through a cast to Java.Lang.Object. The marshalling should cast to the parameter's declared Throwable type, matching the other generated bindings that pass a Java Throwable.

Right now the method fills a two-slot JniArgumentValue array and calls InvokeAbstractVoidMethod. p0's handle comes through a cast to Java.Lang.Object. p1 is handled the same way, a Java.Lang.Object cast, even though it is the throwable argument. A null argument is passed to Java as IntPtr.Zero, so it becomes a null reference. Casting through Object probably works at runtime because Throwable binds onto a Java object with a Handle. But it hides the declared type, and the code drifts from the pattern used elsewhere. The exception constructors and WebSocket onFailure also use the Object cast for the "Ljava/lang/Throwable;" parameter, and I am making the same change to them.

I will only change the cast on p1, to global::Java.Lang.Throwable. The null check, p0, and the dispatch all stay as they are. I am not switching to IJavaPeerable.PeerReference.Handle here. That form is meant for the restclient converter parameters, not for this one. A test should check that a null p1 still reaches Java as null, and that a real Throwable passes through with its handle intact.